In the shop item purchase/use handler, a local variable named itemType holds an ORMAccess.CategoryType. The class also has an itemType field, read on the very next line through this.itemType. The two look alike but mean different things, which makes the code easy to misread. Please rename the local to reflect that it is a category. Behaviour must not change.

Right now the handler converts the BuyDiamondWindow.Category into an ORMAccess.CategoryType with `(int)category - 41 + 1` and stores it in a local called itemType. The next statement reads `BuyDiamondButton.itemList[(int)this.itemType].addNum`, and only the explicit `this.` separates the class's itemType from the local. The local is then passed to GetDataItemList and to both UpdateItemUseFlag calls: one that clears the use flag on items whose use_flag is 0, and one that sets Cage1 on itemNum. A reader could easily take any of those for the field. It is a readability trap, not a live bug.

I'm renaming the local to categoryType, since that matches its type and how it is used. I'm not renaming the field, because other code probably refers to it. I'll update all three uses of the local in the same function and leave the conversion expression, the cat early return and the useFlag branch as they are. This goes alongside similar descriptive renames in the touch/zoom code. A check should confirm that buying and equipping still clear and set flags on the same category as before.